The portlet data commands, such as removing a portlet from a page, listing a page's portlets, reading one portlet and reordering portlets, still refer to the database abstraction by its older vocabulary. They bind integer ids as a generic "number" parameter type and pick their SQL dialect with the older family names for SQL Server and PostgreSQL. The shared layer is moving to the newer names, so these commands need to follow it. Each supported database should keep running the same SQL with the same ids, and the commands should build cleanly against the updated abstraction.

The remove command builds one SQL text with a `{0}` placeholder for the parameter prefix. It formats that text once per database family: `:` in the first branch and `@` in both the SQL Server and PostgreSQL branches. It then binds `pageid` and `portletid` as input parameters of `ParameterType.Number` with size 4, using values from `int.Parse` on the request's `PageId` and `PortletId`, and calls `ExecuteNonQuery`. The branches are chosen by comparing `pRepository.Database.DatabaseFamily` against `DatabaseFamily.MicrosoftSQL` and `DatabaseFamily.PostgreSQL`. None of this behaviour needs to change. What changes is the vocabulary: integer parameters become `ParameterType.Int`, and the family checks become `DatabaseFamily.SqlServer` and `DatabaseFamily.Postgres`.

The abstraction could keep the old members as aliases, but that leaves two spellings for the same thing and hides which commands still lag behind. I would rather update every call site in one pass. `Int` also describes these parameters better than `Number`, because every value bound here comes straight from `int.Parse` or a loop index with a declared size of 4. I keep the parsing in place, so a non-numeric id still fails before the command touches the database, as the existing comment says. I also leave the SQL texts and the prefix formatting alone.

The same substitution applies to the sibling commands. That covers the page-portlets query, which binds only `pageid`; the single-portlet read; and the reorder loop, which also binds `pos` from the index. The single-portlet read also declares `dispname` and `descr` output parameters as `AnsiString`. Those become `String`, like `name` already is. On SQL Server that probably means a Unicode parameter type, so I want to check how the command factory maps `String` for each provider and whether the columns behind those outputs are compatible. I also still need to check how `Int` maps for the first branch's provider, and that the Postgres and SQL Server mappings still yield a 4-byte integer. Other commands that are not part of this group may use the old names too, and a full build should find them.

A test should run the remove command against each database family and confirm that the right branch is chosen. It should check that two integer parameters with the expected prefixed names are bound and that the row is deleted. It should also check that a non-numeric `PageId` or `PortletId` still fails at parsing and issues no command. For the single-portlet read, the test should confirm that name, display name and description come back unchanged.